The download-progress callback in the NFC service uses misleading names. The progress event argument is called `maxValue` and the computed percentage is called `num`, so the handler is hard to read. Rename them to say what they hold, and keep behavior exactly the same.

The lambda passed to FileDownloadHelper.FileDownloadToLocal takes a DownloadProgressChangedEventArgs named `maxValue`. It is the whole progress event, not a maximum. From BytesReceived over TotalBytesToReceive the code computes a percentage stored in `num`. When BytesReceived equals TotalBytesToReceive it reports Strings.下载完成 and clears downLoading. Otherwise it reports the percentage formatted "F2" plus "%". The names hide all of this. Readers can mistake `maxValue` for the total size.

I'll rename the parameter to `progressArgs` and the local to `percent`. Both are only used inside the lambda, so nothing outside has to change. It's a pure rename. The cast to double, the equality check, the completion message and the formatting stay exactly as they are. This is the same cleanup as giving `url1`, `r` and `m` meaningful names elsewhere. A test should only need to confirm that the progress strings and the completion flag behave as before.